The save button handler on the periodontal sextant form fetches the Sextantes object separately for each of the six tooth fields. It should fetch it once and fill in all six values on that one object. This makes the save logic easier to read and means the getter runs only once.

Right now btnGravar_Click writes each text box (txtDente17, txtDente11, txtDente26, txtDente47, txtDente31, txtDente36) into a field of this.Sextantes. Each write reads the member again. Then it calls FormsMethods.nextForm with prxfrm. I want to read Sextantes once into a local of type ct_Periodontal and make the six assignments through that local. The order of the fields and the call to nextForm stay as they are.

This is only correct if ct_Periodontal is a reference type. If it were a struct, the assignments would land on a copy and the values would be lost, so I need to check its declaration. It is probably a class, because the current code assigns through the member directly. No other file needs to change. A test should click Gravar with known text in each box. It should then check that the object Sextantes refers to holds all six values in the matching fields, and that nextForm still receives prxfrm.